After UpdateTaxInvoiceAccount returns, the cached insert, update and delete commands still hold the caller's connection and transaction. Once the caller commits or rolls back and closes that connection, any later use of those commands runs against a stale connection and a finished transaction. The commands should be back in their earlier state after each call, whether it succeeds or throws.

Right now the method gets the insert, update and delete commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand, then points each one at the caller's conn and tx before the adapter update. The comment even says the cached commands keep this connection and transaction afterwards. Those commands are probably cached and shared, so the next caller or another method that relies on the command's own connection picks up a connection the first caller has closed and a transaction that has already been completed. That shows up as odd failures far from their cause. I could just null out the connection and transaction at the end. But code elsewhere may expect each command to carry its original connection. So I save each command's Connection before I overwrite it, and put it back afterwards.

The restore goes in a finally block next to the existing catch, which logs through EventLogHelper and rethrows. That way the exception path also resets Transaction to null and restores the three saved connections. I also rewrite the header comment to match the new behaviour. Commit, rollback, row-error checks and AcceptChanges stay with the caller, as now. A test should run the method with an outside connection and transaction, both on success and with a forced failure. It should then check that each cached command's Transaction is null and its Connection is the same object it held before the call.